In the routine that fills the pressure labels from a device's data array, the formatted text is held in a local variable with the one-letter name `e`. That name reads like an exception or event argument and hides what the value is. Rename it so the code says what it holds, with no change in behaviour.

Right now the code calls VP_RT.fillString_arrayDati_VP with the parameter's paramMB entry, offset 0, arraydati, the XB swap setting and an empty string. It stores the result in `e`. If that result is not null, it walks pnl.Controls and writes it into every control whose Tag is exactly "lblPres_" plus id_VP. The logic is fine. The trouble is the name: in C# `e` is usually the EventArgs or exception parameter, so a reader has to stop and check that it is really the formatted string.

I'm renaming it to `text`, since it ends up in control.Text. I'm only changing the declaration, the null check and the assignment, and leaving the call, the null guard and the exact tag match alone. I should check that no other local in the enclosing method is already called `text`, or the compiler will reject it. A test should confirm that lblPres_ labels still update and that lblDPres_ and txtPres_ controls are still skipped.